Characters outside the Basic Multilingual Plane, such as emoji, do not survive when decrypted text is rebuilt into a SecureString. Each half of a surrogate pair comes back as a replacement character, so the result no longer matches the original text. Both decryption paths should return exactly the stored UTF-16 text, surrogate pairs included.

Both decryption loops currently rebuild the SecureString one char at a time. Each char is decoded from its own nBytesPerChar-wide slice of bytesDecrypted by calling Encoding.Unicode.GetChars and taking element [0]. That works for ordinary BMP characters. But a surrogate pair is two code units in two separate slices, and each slice is decoded on its own. The decoder sees a lone high or lone low surrogate, treats it as invalid, and hands back the replacement character. The pair is lost.

The SecureString has to be fed one char at a time anyway. So I don't need a decoder at all: I only need the raw 16-bit code unit in each slice. Reading it with BitConverter.ToUInt16 and casting to char keeps surrogate halves as they are. Any valid pair then lands intact in the SecureString.

One caveat: BitConverter follows the machine's byte order, while Encoding.Unicode is always little-endian. The two agree on little-endian hosts, and I'm assuming that here. The same fix goes into both loops, and the comment needs updating.

A test should round-trip a string that contains an astral character through each path and compare the result code unit by code unit. It should also cover a plain ASCII string.